Calling Fill on an object does nothing useful. After b.Fill(a), b keeps its old values and is not a copy of a. Fill should copy every writable public property from the origin into the target, so callers can populate an existing instance in place.

Right now Fill checks that objToFill and objOrigin are the same type. It then assigns Clone(objToFill) to the objOrigin parameter. That has two faults. It clones the wrong object, and it only rebinds a local parameter, so the caller never sees any change. objToFill is never written to.

I'll clone objOrigin and then copy every public instance property from the clone onto objToFill. I only take properties that have a setter (CanWrite) and no index parameters, because indexers and read-only members would throw in SetValue. Going through the property setters, not the backing fields, means the target's own change tracking and PendingChange logic run. That is probably why a.Changed() and related state stay consistent.

The test should fill a fresh Cliente from one that has Id and Nome set. It should then assert that both values arrive and that DeepEquals holds between the two.